Several player-facing problems need fixing, and the tests should prove each one. The big ship-destruction explosion skips frames instead of stepping through its strip one frame at a time. Dismissing the help, scores or "Not Connected" leaderboard dialog without pressing a button leaves the play screen disabled. In multiplayer, the game does not start once an opponent connects to the room. Beam pickups of crystals left of the ship's centre line also need coverage. Each of these leaves the game stuck or looking wrong.

The explosion is the clearest case. It works out its frame step as WidthBeforeScale times m_newScales.X divided by 35, and it starts the source rectangle at one step in. So scale is mixed into a texture-space offset. For the destruction explosion, whose X scale is 10 times the screen factor, each advance jumps ten frames and the first frame is never drawn. The step should be one frame of the strip in texture pixels (WidthBeforeScale / 35), starting at X = 0. The test should pick the single explosion with that large scale, note its SourceRectangle.X, wait one frame for it to change, and assert the new X is the old one plus SourceRectangle.Width. That would catch both the scaled step and any skipping.

The dialogs set Enabled to false before showing, and only the button handlers turn it back on. A back-press or outside tap that dismisses the dialog never re-enables the screen. Wiring CancelEvent to restore Enabled on each of these dialogs is the smallest fix. The comment that describes the current behaviour as intended has to change too. In the tests I want a bare phone.Command("help") with no button answer, followed by an assert that play.Enabled is true. The leaderboard test should likewise start with a bare "leaderboard" command while not connected and check that the screen is enabled again.

For multiplayer, the play screen calls m_Multiplayer.invitePlayers() straight after StartActivity. At that point the Multiplayer activity may not exist yet, or the field may still point at an old one. Moving the call into the FinishedNavigating callback means it runs on the activity that actually arrived. On the activity side, OnPeersConnected only refreshes mParticipants. It never reaches the lowercase onPeersConnected helper that starts the game, so a connected opponent does nothing. It should forward to that helper. While I'm there I'll fix some related faults. The shouldCancelGame branch adds KeepScreenOn when it should clear it. OnDisconnectedFromRoom should go through leaveRoom(). A failed room creation should clear KeepScreenOn. mWaitingRoomFinishedFromCode should be reset whenever a new waiting room opens; otherwise a second match would return early and never start.

To test the peer path without real Play Games, I'll add a small fake IRoom to the test file. It has a fixed room id, two participants that report IsConnectedToRoom, and GetParticipantId returning "p_" plus the player id. Through the activity held in phone.Activity.m_Multiplayer, I call OnConnectedToRoom and then OnPeersConnected with "p_dave". Then I assert that m_Score is 10000. I also assert that sending the start message reports "no peer p_dave to send to" and that the activity is finishing. I haven't traced exactly what the helper does after starting the game, so I'll confirm those two expectations when I first run it.

For the beam, the crystal probe sits at an offset of 2 from the ship centre, which barely exercises the beam's width. Moving it to -30 on the left checks that pickups register across the left half of the beam. I still need to confirm that -30 is inside the beam's real extent at that height.

For edge cases: the explosion change must not break smaller explosions, since they run the same code path. The CancelEvent handlers only set Enabled and play no sound, which matches a dismissal.